During a run, the warning sign on the HUD can be shown and hidden, but nothing can update a sign that is already on screen. When the game logic needs to change an active warning, the HUD has no way to react, so the player keeps seeing the original marker. The HUD should let a displayed warning be changed in place, so it switches to a different icon, and this should be covered by the run tests.

Right now GamingView registers handlers for showing a warning, hiding it, and toggling whether warnings are available, and the run test only checks that a warning appears under WarmingGroup and that the group goes inactive when warnings become unavailable. For a change in place I need a new notification in NotifyEventTypes, placed next to the show and hide entries. GamingView should handle it in a ChangeWarmingEvent handler, registered the same way as the others. I prefer this over reusing hide plus show, because that would destroy and re-create the child. The handler probably finds the instance by PosX, as hide presumably does, and sets the sprite on its child named "Flag" to "icon_zaj". I still need to check how hide locates its instance.

In the test, I add a "Flag" UISprite under hud.WarmingTag before raising the show event, so the cloned warning carries it. Raising the change with the same PosX should then leave "icon_zaj" on that child's Flag. While I'm in this test I also want to pin down the layout of the item bar. After Magnet, Shield and AntiMagnet are gained, AntiMagnet should sit at x 0 and Shield at x 70. This needs System.Linq's Select, which the test already uses in its last assertion.